The Spartan device-info fields (model, serial number, firmware version, manufacturer) are awkward wrapped character arrays, so building a device-info block in a test is clumsy. They should read and write as plain strings, and translated records must still report the trimmed values.

Today, when the overall section's device info parses, the code copies the struct into dataRec.DeviceInfo. It then builds each of Model, SerialNumber, FwVersion and Manufacturer with new string(...value) and trims NULs from both ends. The struct is changing so that DeviceInfoSpartan_t exposes these four fields as strings directly. The new translator tests need that, because they set Model = "Spartan 821" when they marshal a device-info block. Once the fields are strings, the .value access no longer compiles, so this site has to read the strings as they are.

I keep Trim('\0') instead of dropping it. The data still comes from fixed-size fields on disk, and depending on how the marshaller treats embedded or padding NULs, some could survive into the string. Trimming costs nothing. The existing comment about fixed-size char arrays probably still describes the on-disk layout, but it is worth a look. Any other readers of these fields elsewhere need the same update. A test should pin down that a file written with "Spartan 821", "A1234" and "1.300B00" produces a record whose Model, SerialNumber and FwVersion equal those strings exactly, with no trailing NULs.